When an achievement row's id has no matching dictionary entry, the row's setup method logs an error but then throws on the very next line when it reads reward items from the null entry. A missing entry should be logged and the row simply left unset, without crashing the UI.

Right now the setup method stores varDataItem in achieveVarItem and looks up achieveDicItem through AchievementDicDataManger's getPropDicItemOfKey using achievementId. If that lookup returns null it calls Debugger.LogError, but execution falls through to achieveDicItem.GetAllRewardGirdItems(), which throws a null reference. The existing comment even says the check is only logged. So one bad or stale id in the data takes down the population of this row, and probably the loop that builds the rest of the list too.

The smallest fix is to return straight after the error log. I'd rather not build a placeholder dictionary item, because that would show invented rewards. Returning leaves achieveVarItem assigned but everything after the null check, including the reward setup, not done. The comment above the check needs to describe that. The reward-stacking note below stays as it is. Whatever calls this method still needs a look, in case it reads fields that would now stay unset. A test should pass an unknown achievementId and check two things: the error is logged and no exception escapes.